The credential picker lists connections instead of credentials. Both the default and personal combo trees are built from the connections tree. Users see connection entries where they expect credential entries. Folders in the credentials tree can still be selected. The default list does not drop private credentials as it should. The New and Edit buttons follow connection rights instead of credential rights. The control should list credentials only and block credential folders from selection. The default list should hide private credentials. New and Edit should follow the role's rights for private or shared credentials, so that users see and can change only what they are allowed to.

The control fills two combo trees, comboTreeDefaultCreds and comboTreePersonalCreds. It takes them from a TreeNodeHelper for TopicTypes.RemoteDesktop. Every object type it passes in is a connection type. InitializeTreeForCopy and both GetTreeNodeCopyFromInternalTree calls ask for jalraLia_Connections_Root. The folder image index comes from that same root. The before-select handler cancels only nodes of type jalraLia_Folder. The filter that strips private entries from the default list looks for jalraLia_Connection. Every rights check behind m_bEdit and m_bNew asks GetTabPageRestrictionForObjectType about jalraLia_Connection. So the whole control works on the connections tree, while its comments and field names describe credentials.

That one mix-up explains each symptom. The trees hold connections, so the user gets connection entries. Credential folders are not jalraLia_Folder, so the cancel misses them and they stay selectable. The default-list filter removes connections, not private credentials, so it does not separate shared from personal entries as intended. In SetCredButtons, the private and the shared branch each check jalraLia_Connection. The m_SelectedPersonalPrivate split therefore makes no difference, which is clearly not the intent.

The fix is to use the credential object types throughout. I will use jalraLia_Credentials_Root for the tree copy and the folder image. The folder guard gets jalraLia_CredentialsFolder, and the private filter gets jalraLia_CredentialsPrivate. For rights, the private branch of SetCredButtons checks jalraLia_CredentialsPrivate. The shared branch checks jalraLia_CredentialsPublic, and so does the New/Edit gate in the personal-mode block near line 664. That gate is about editing shared credentials, so it belongs to the public type. The comment there names intLnkIcaSrv, which is unclear. I will rewrite it to say "write access to shared credentials". I considered keeping the connection types and filtering the connection tree down to credentials. I rejected it because the helper can build the credentials tree directly, and filtering the wrong tree would only hide the mix-up. I still need to confirm that these enum members exist in ObjectTypes. I also need to confirm that the RemoteDesktop node-type collection holds an item for jalraLia_Credentials_Root. Otherwise GetItem(...).ImageIndex will probably fail.

Edge cases. The synthetic "default credential" entry is tagged with an empty TreeNodeItem. Its ObjectType must not equal the credentials-folder type, or it would turn unselectable. That probably holds, but it is worth checking. If no credentials root exists, GetTreeNodeCopyFromInternalTree may return null. The existing null checks around treeRootDefault and treeRoot already cover that. The personal tree is fetched a second time on purpose, because the default copy has had its private entries removed. That stays as is. The stored id is saved before Clear and restored after it. SelectItemInComboTree should then reselect the same credential in the rebuilt list. With the change, ids match credential nodes, not connection nodes. I should also check whether the removal loop reaches private credentials inside subfolders, or only those directly under the root.

Nothing else in this file should need the connection types. Other callers that build the same trees or check the same rights may share the mistake and need a look. It is also worth checking that role definitions grant rights on the credential types. Otherwise users who could edit before may lose Edit now.

A test should fill the tree with a credentials folder plus one public and one private credential. It should assert that the default list holds the public one but not the private one. It should assert that the personal list holds both. It should check that selecting the folder is cancelled and selecting a credential is not. Rights tests should give the role FULL on the private type but not the public type, and the reverse. Edit should follow the selected entry's kind, and New should follow the public-type rights.